The reward setup in the video reward controller is hard to read because of its local names. The two picked items, the sorted array they come from, the three random shares and the helper's return array all have throwaway names that say nothing about their role. Anyone checking how item counts and the coin amount are derived has to trace each variable back to its origin first. I want these locals renamed so the code explains itself. Rewards, counts, sprites and coin values must stay exactly as they are now.

Right now the method takes the filtered item list, or all items if filtering leaves it empty, and sorts it by subID into an array called temp. It reads the first two entries as ii1 and ii2. It draws alpha between 1 and 2 and gets three normalized shares from randomValue into randomSum. Each item count is the ceiling of a Lerp from 0.001 to 3 at share times alpha, and the coin amount is the ceiling of a Lerp from 0.001 to 2, multiplied by 100. The counts are written to collectNumber, the two items go into items, and the coin and item widgets are set. randomValue fills an array named ret with values in 0..1 and divides each by their sum. The logic is sound. Only the names hide it, especially randomSum, which holds normalized shares rather than a sum.

I'm doing a pure rename. temp becomes sortedItems, ii1 and ii2 become firstItem and secondItem, randomSum becomes shares, and ret in randomValue becomes values. The existing comment already talks about "shares", so the new name matches it. I considered pulling the count formula into a helper, since the two item lines repeat it. I'm holding back because the coin line uses a different upper bound and a multiplier. A helper would need parameters and would no longer be a change that is obviously behaviour-neutral. The same reasoning rules out touching the clamping or the ceiling. The related cleanups elsewhere in the project follow the same rule: names only, plus inlining single-use temporaries.

Nothing outside these methods refers to these locals, so no callers need updating. The fields items, numberOfCoin, coinItem, item1 and item2 keep their names. The indexing into the sorted array still assumes at least two items. Whether assigning collectNumber mutates shared ItemInfo instances depends on whether ItemInfo is a class or a struct. Either way, this rename leaves that behaviour exactly as it is. I should look at both separately, not fold them into this change.

A test should pin down that, with a fixed Random seed, the chosen items, their counts, the coin amount and the values passed to setValue match what the code produces before the rename. It should also assert the documented ranges hold: each item count is 1 to 3 and the coin amount is 100 or 200. It should check that randomValue's outputs sum to 1 within float tolerance.